The TLS record layer cannot serve as the base for the handshake protocol. The handshake class still derives from an older base that takes a NetworkStream, while the record layer works over the inner socket abstraction. The record layer's types and members are mostly opaque names that do not match the handshake, socket, session and certificate code, so the two cannot be joined. A server also has no way to change the version written in record headers after it picks one in ServerHello. The handshake protocol should run on the record layer, and connections should keep working.

Today the record layer reads the version from the config's supported-versions mask in its constructor. TLS11 maps to 770, and the lowest fallback maps to 768. If nothing is allowed, it throws a ProtocolVersion error. After that, `protocolVersion` is private and never changes. `ReceiveRecord` compares each incoming record's version with it under `syncRoot`. On a mismatch outside state `c_GD.B` it throws ProtocolVersion. `SendRecord` writes the same field into every header.

I want `TlsSslHandshakeProtocol` to derive from this class and not from its old base. That means the handshake and the record layer must agree on names. The handshake and `TlsSocket` already refer to `TlsSession`, `Config.Flags`, `SslFlags`, `Timeout`, `ReceiveRecord`, `CipherSuiteData` and `Pkcs7CertChain`. The record layer still uses opaque types, so I rename them throughout:
- the owner becomes `TlsSocket`, and the trace owner becomes `ITraceSource`
- the cipher becomes `RecordCipher`, with `RecordCipher.Null` as the initial cipher and `Process` as the transform
- the buffers become `ByteBuffer` with `RemoveStart`
- the error becomes `TlsException`, with `IsRemote` and `Alert`
- alerts become `Alert` with `CreatePackage` and `ContentType`
- the content-type enum becomes `ContentType`, with `ApplicationData` and `ChangeCipherSpec` among its members
- owner notifications go through `OnEvent`
- the config flags become `SslFlags.IgnoreClosureDuringNegotiation`, `SilentUnprotect` and `NoCloseNotify`

Some names stay unclear, such as `c_KB`, `c_MB`, `c_LB`, `c_GD`, `c_TF`, `c_SA`, `c_KWB` and the alert's `c_MLE`. I leave those alone rather than guess at them. This is a rename; behaviour should not move.

The one real addition is a way for the server to set the chosen version. I could add a virtual hook or pass the version back into the constructor. But the choice is only known once ServerHello is processed, long after construction. So I use a protected, set-only `ProtocolVersion` property. The setter takes `syncRoot`, the same lock the receive path holds when it compares versions, so the update and the check cannot interleave. I don't add a getter, because nothing needs one yet. `SendRecord` reads the field under its own locking; I should check that a record started before the update cannot carry a mixed header.

There are edge cases to keep in mind:
- The mismatch check is lenient only in state `c_GD.B`, so the server must set the version before leaving that state. Otherwise the peer's first record at the negotiated version will be rejected.
- The empty-record prefix copies version bytes from `sendBuffer`, so it follows the new value automatically.
- `HandleError` still turns socket errors 10038, 10053 and 10054 into a connection-closed `TlsException`.
- On local errors `HandleError` sends the alert's description, or 80 when there is none.

Other files still need to follow. The handshake constructor now takes a `c_SA` inner socket instead of a NetworkStream. Callers that build it need a look, and so do `TlsSocket` members that read the core. The certificate validator now implements `ICertificateVerifier` and receives a `TlsSocket`.

Tests should cover these points:
- After the server lowers the version, records at that version are accepted, and outgoing headers carry it.
- A config with no allowed versions still throws a ProtocolVersion `TlsException`.
- Closing with `NoCloseNotify` set sends no close_notify.
- With `IgnoreClosureDuringNegotiation` set, remote closure during negotiation ends quietly instead of throwing.
- Unencrypted application data still fails with UnexpectedMessage.